The match result screen no longer builds or works against the current network protocol. The message enum has been reorganised into request/reply commands and server notifications, so the screen still refers to message names that no longer exist: the end-of-match settlement, the career and challenge progress reports, the challenge-reached notice, and the message sent when leaving the result screen. The screen should follow the new protocol, so that results still appear, career and challenge progress still reach the server, the exit button unlocks as before, and leaving the screen tells the server correctly.

Today the result layer's Update polls NetManager for a small chain of messages. First it waits for S_2_C_NOTICE_PVP_RESULT, reads the "person" vector into ResultInfoList, refreshes the display and calls sendCareer. sendCareer builds a "career_event_list" and sends NOTICE_PVP_CAREER. When the reply to that arrives, Update calls sendChallenge, which sends "challenge_event_list" plus "roleid" under NOTICE_PVP_CHALLENGE_RESULT. When that reply comes back, canExit becomes true. A separate branch handles NOTICE_RESOURCE_REWARD and merges challenge notifications for the local role into PlayerManager's cached lists. On exit, after removing barrage salt and destroying the character effect, it sends C_2_S_JOIN_LOBBY and loads the UI scene.

The trouble is that pb.PROTOCOL has been renamed across the project. Other screens are moving to names such as CMD_ROLE_UNLOCK, CMD_SELF_INFO, CMD_FRIEND_LIST, CMD_READ_MAIL and CMD_CAREER_LIST, and the new TutorialManager already uses CMD_REACH_TUTORIAL_STEP. Under that scheme a CMD_* id names a request and its reply, and NOTIFY_* names a push from the server. The old names here probably no longer exist, so this file would not compile, and even if it did, the ids would not match what the server now sends.

So I map each message by what it does, not by its old spelling. The settlement push becomes NOTIFY_SETTLE. The career report and its acknowledgement become CMD_REACH_CAREER. The challenge report and its acknowledgement become CMD_REACH_CHALLENGE. The challenge-reached push that feeds PlayerChallengeNotify becomes NOTIFY_REACH_CHALLENGE. The exit message becomes CMD_EXIT_RUN. I could have kept old aliases in the enum or added a translation layer inside NetManager, but the other screens are being updated directly. Doing it the same way keeps one set of names and avoids a mapping table that would drift.

The order of the branches matters. Update is an if/else-if chain, so at most one message is handled per frame, and canExit only flips after the challenge acknowledgement. Sending and receiving under the same CMD_* id fits that chain, because the send in sendCareer is matched by the newMessage check for the same id. The same pattern held before with NOTICE_PVP_CAREER. What I am least sure of is the exit message. Joining the lobby and exiting a run may not mean the same thing to the server. I need to confirm that CMD_EXIT_RUN accepts a null payload and that nothing else later still expects a lobby-join round trip. I also keep the payload keys as they are ("person", "career_event_list", "challenge_event_list", "roleid"), but they still need checking against the new message definitions, since a renamed field would read as empty rather than fail.

Beyond this file, every other reference to the retired names has to move as well: the role upgrade screen, friends, mail, the career list and whatever else NetManager dispatches on. Any place that registers or decodes these ids inside NetManager probably needs a look too. A stray old name would show up at build time, but a wrong mapping to a valid new name would not.

A test should drive the flow with faked messages. A NOTIFY_SETTLE carrying a "person" list should fill ResultInfoList and cause exactly one CMD_REACH_CAREER send. The reply to that should cause one CMD_REACH_CHALLENGE send that includes the local roleid, and the reply to that should set canExit. A NOTIFY_REACH_CHALLENGE should update the challenge caches for the local role. Leaving the screen should send CMD_EXIT_RUN before the UI scene loads.